The agent's helper classes in Messenger.Server have meaningless names: vcr, vfh and vgf. Each one is a piece of asynchronous work. One is the agent's receive loop, one cancels a failed message and removes its stored queue item, and one retries a failed message. Someone reading a stack trace or the code that builds these objects cannot tell what they do without opening each class. They should carry names that say what they are. Behaviour must not change at all.

Three nested FSharpFunc subclasses have opaque names. vcr<T> wraps the mailbox inbox and loops forever: it receives a message, handles it, then calls Invoke again. vfh takes a msgId, looks up the failed message in unsent storage, and removes its media if the lookup finds something. vgf takes a msgId and retries. Only their doc comments explain them. In other code, RunAgentLoop, cancelFailedAsync and retryMessageAsync create them through DefaultAsyncBuilder.Delay.

I will rename them to AgentLoop<T>, CancelFailedMessageAsync and RetryMessageAsync, matching the comments and the functions that use them. I am not turning them into lambdas or restructuring anything. The Invoke bodies and fields stay exactly as they are, so this is a pure rename with no behavioural risk. The one wrinkle is the self-recursive Invoke(null) call in the loop. It calls the instance method, not the class name, so it needs no edit.

Each constructor must be renamed along with its class. The three construction sites in the other file must change too: new vcr<T>(inbox) in RunAgentLoop, and the new vfh and new vgf calls in the cancel and retry functions. Before finishing, I should search the project for any other reference to the old names, perhaps in reflection or tests, because the classes are internal and could be used elsewhere in the assembly. A test only needs to confirm that the project still compiles and that the existing tests still pass. The most useful checks are that retry resends and cancel removes the stored item, since nothing observable should change.